The map editor's pause menu has confusing names that make it easy to misread. The middle button's label and handler are "Try", which launches a playtest of the current map, yet the field holding it is named as though it saved the map. An OnSave handler also exists in the same class, which makes the mismatch worse. A few other names are also unclear: throwaway variables in the team-selection callbacks, and lambda parameters named after a type. I want the names to match what the code does, with no change in behaviour, so future edits to save or try logic don't go to the wrong place.

The menu builds three StdButtons: continue, a middle one, and main menu. The middle button gets the label Language.Get("Try"), its SignalRelease is wired to OnTry, and it sits at the screen centre between the other two. Yet the field is called btnsave. The same class also has a protected OnSave(FButton b) method. Anyone searching for the save button would find a field that has nothing to do with saving. That is the core problem. The fix is a rename to btntry, applied at every use: the declaration, the construction, the handler hookup, the SetPosition call and the AddChild call.

I considered whether the button should really be a save button and the label is the mistake. The label and the handler agree on "Try", though, and OnTry goes on to open the team and difficulty flow for playing the map. So the behaviour is the intent and the name is the bug. I won't touch the label, the handler or the positions. The continue and main-menu buttons are still placed plus and minus 1.1 times btncontinue's height from centre, and the middle one stays at halfHeight.

The social icons for Twitter, Facebook and Google Plus subscribe with lambdas whose parameter is literally named FButton. That compiles, because the lambda parameter's type is inferred and the name just shadows the type name inside the body. The body never uses the parameter, but it reads like a type annotation and is misleading. I'll rename it to b, matching the (FButton b) convention the class already uses on OnSave. Each body still only plays the "Click" sound and starts the matching coroutine, so nothing changes there.

In the team-choice callbacks registered through MessageBox.SetActionOnButton, each branch closes the message box and creates a DifficultyMenu stored in a local called dd. It then sets selectedteam to Allied or Axis, passes mapname, and adds the menu to Futile.stage. I'll call the local difficultymenu. Each lambda has its own scope, so using the same name in both is fine, just as dd was. I'll leave the odd indentation inside those lambdas as it is, to keep this a pure rename.

Since btnsave is protected, a subclass could refer to it. I still need to check the project for any derived class or other file that uses btnsave. If one exists, it will stop compiling and needs the same rename. OnSave itself stays as it is. Whether anything still calls it is worth a separate look, but that is out of scope here.

There is no logic to test, so the check is that the project compiles and the menu behaves as before. The middle button should still read "Try", sit at the centre and trigger OnTry. The icons should still play the click and open their pages. Picking Allied or Axis should still open a DifficultyMenu with that team and the current map name.